The HART device ID shows the manufacturer device type in decimal. A differential pressure module comes out as "6011" when it should read "600B". Also, the Configuration menu entry is disabled for users above Specialist level when it should be open to them. Both need fixing so IDs match the device's real hex value and higher-privileged users keep access.

When building strDeviceId, the code calls Convert.ToString(intMfrDeviceType, objCurrentFrameCulture). That formats the type as a decimal number, so 11 becomes "11" when it should be "0B". Device IDs are meant to be hex, so I will convert with base 16, upper-case the result using the current culture, and keep the PadLeft(2, '0') so single-digit values stay two characters wide. Values above 0xFF would give more than two digits. That is probably fine, because the type is likely a byte, but it is worth a check. The existing test expecting "6011" has to change to "600B", and that test pins down both the hex conversion and the upper-casing.

In the "&&Menu_State&&Configuration" branch, the check objUserLevel != SV4USER.Specialist disables the menu for every level other than Specialist, including higher ones. I will change it to objUserLevel < SV4USER.Specialist. This assumes SV4USER is ordered by privilege, which I still need to confirm in the enum. The ReadOnly condition stays as it is.